Missiles that home on an oil blob lose track of it when any blob is removed: after a blob is collected or destroyed, a missile can switch to chasing a different blob, and a missile whose blob is gone keeps flying at whatever blob now sits at that position. Missiles should stay on the same blob they were fired at, and drop out when that blob no longer exists.

Each missile follows its blob by position in OilBlobs, through EnemyIndex. Nothing adjusts those indexes when a blob is removed. Both places in the blob update call OilBlobs.RemoveAt(i): the branch that adds the blob's Cost to Money, and the nested branch further down. Every later blob then shifts down one slot, so any missile aimed past i now follows its neighbour, and a missile aimed at i picks up the blob that moved into that slot. The range check in the missile update only stops reads past the end of the list. Also, i is not stepped back after a removal, so if that loop runs forward it probably skips the blob that slides into slot i. I'll check the loop direction.

Holding a blob reference in each missile would be more robust. But that changes the missile type and every place that sets EnemyIndex, so I'll keep indexes and fix them up at each removal instead. A new helper runs over Missiles after each RemoveAt. Missiles on the removed index get int.MaxValue, which always fails the EnemyIndex < OilBlobs.Count check. Missiles on higher indexes go down by one. Both call sites pass i and then decrement it.

I'll update the missile comment to match. It will say a failed check means the missile is dropped, so I still need to confirm the else branch really does that. Several removals in one frame should compose correctly, since each fix-up runs right after its own RemoveAt.

A test should pin two cases:
- With three blobs and a missile on index 2, removing blob 0 leaves the missile on the same blob at index 1.
- A missile on a removed blob ends at int.MaxValue.